Every call to LogService.LogLocalized has to pass an explicit empty argument array, even when the message has no placeholders. This happens at all the SEService.exe command-line handlers (opening or activating an Office file, fetching a SharePoint token, clearing the token cache), at service start and exit, and in the init/deinit messages. The clutter makes log calls noisy and drags in extra using System imports just for Array.Empty. Callers should be able to log a plain message without supplying format arguments, and log output should stay exactly the same.

Right now LogService.LogLocalized takes its args as a plain object[]. So every caller without format arguments writes Array.Empty<object>() at the end. In the command-line dispatch of SEService.exe, each handler logs a message that is already fully built, either by interpolation, by string.Format, or as a plain literal, and then adds that empty array. The body of LogLocalized only calls string.Format when args is non-null and non-empty, so an empty array already means "use the message verbatim."

The simplest fix is to mark the parameter params object[]. Existing callers that pass real arguments keep compiling. Callers with none can drop the trailing argument, and the compiler supplies an empty array, which takes the same branch as before. I prefer this to adding a separate overload without args. An overload would duplicate the formatting-and-write logic, or at least add a second entry point, while params keeps a single method.

After that I update every call site: the four handlers here, the service start/exit lines, the base service Initialize/Deinitialize, the locker connection initializer, and LogExceptionLocalized inside LogService itself. In files where System was only imported for Array.Empty, the using can go. I still need to check that nothing else in those files uses System.

One edge case matters. The messages here are pre-formatted and contain user-supplied paths and URLs that could include braces. Because no args are passed, string.Format is still skipped, so a brace in args[1] won't throw. A test should pin down that a message with literal braces and no args is written unchanged, and that a message with placeholders plus args is still formatted.